The assessment pages (smile-score records, manual assessment tasks, multi-station report) are set up by a private routine that can only run safely once. If the pages are initialized again, for example when the form reloads, the record list gets duplicate columns, the year lists repeat, and the management and station combo handlers stack up, so every selection fires several times. The pages also do not refresh their data when a tab is shown. Initialization should be repeatable without duplication, and opening the smile record tab or the manual assessment tab should load current employees or tasks.

Right now the assessment setup lives in a private method, InitAssessTabs, that does everything in one pass. It adds a hidden column and six named columns to listViewHARFSRecord. It hooks the pagination PageIndexChanged event and builds m_rankMenu with its two ranking entries. It subscribes btn_selectstation2.SelectedIndexChanged, then calls fillManagementCombo for three management/station pairs and fills the three year combos. fillManagementCombo clears the management items, but each call also attaches a fresh anonymous SelectedIndexChanged handler. Nothing in the method guards against a second run. Run twice, it doubles the columns, the menus, the handlers and the year entries, because the year combos are never cleared.

I want this routine to run as a partial method, initAssessPages, invoked from form load, with a companion partial, loadAssessPage, invoked when a tab page is shown. That means the method has to be safe to call more than once. I split the work into two parts. The structural part runs once: columns, the pagination hook, the context menu, and the event subscriptions. The data part runs every time: the management and station lists, the employee-ID radio state, and the year lists.

For the one-time guard I use m_rankMenu == null. It is created inside that block and nowhere else in this code, so it marks "already wired" without a new flag. The management/station wiring also has to move out of the fill routine. Otherwise the handler accumulates on every refill. I subscribe one handler per management combo inside the guarded block. Each handler calls fillStationOfManagement with the combo's text and its paired station combo. The per-call filling goes through fillManagementAndStation. Both helpers need to exist in another part of this partial class with matching signatures, and I still need to confirm that. They should keep the old behaviour: "不限" as the last entry for 全线 users, the single configured management or station for narrower ranges, and selection of the last item. Once they are confirmed I can delete fillManagementCombo here.

The year combos get an Items.Clear() before the loop, so re-initialization does not append a second run of years. Everything after the loop that sets the selected year stays as it is.

loadAssessPage takes the shown TabPage. For tabPageHARFSRecordQuery it calls loadAssessEmployees. For tabPageManualAssess it calls btQueryManualTask_Click(null, null), so the task grid is current whenever the user opens it. Other pages do nothing. I also stop re-enabling dataGridViewManualTask at the end of the task-filling loop. The caller probably owns that state around loading now, and I still need to check where it gets disabled, so the grid is not left disabled. One edge case: calling the fill helpers raises SelectedIndexChanged on the station combo, which triggers loadAssessEmployees. That happens before the page is shown, so at worst it duplicates a load rather than breaking anything.

A test should call the initialization twice and check several things. The record list should still have exactly seven columns. Each year combo should hold six entries, from today.Year - 5 to today.Year. One change to a management combo should refill its station combo once, with "不限" last for full-range users. The ranking menu should still open both forms with the current station text. Showing the two tabs should trigger the employee load and the task query respectively.